The update-overlay test is flaky. After the test renders the page, the page's own startup routine can still be running in the background. Its log upload can wipe a log line that the test's click writes in the meantime. The test should behave the same on every run.

The test first confirms that SignagePlayer.exe sits in the Update folder and that a SUCCESS line was logged. It then calls RenderPage, finds #UpdateOverlay and clicks it. Rendering the page probably starts a background routine on CommonFunctions.ObjConnectionThread, and that routine uploads the logs. The upload reads the logs and then clears them. If the click writes its line between that read and that clear, the line is lost, so whatever the test checks after the click fails only some of the time.

I want the page's routine to finish before the test interacts with the page. The simplest fix is to join ObjConnectionThread right after RenderPage and before the banner lookup. That leaves the page and the upload logic unchanged, and waiting on the thread itself is more reliable than adding a delay. The join needs a comment explaining the race. It should stay before the style assertion, because the routine may also affect the banner. No other file needs to change.